The single-player report only offers "allow chat" as an action. To lock, restrict or unlock a player, operators must go somewhere else. They want those status changes available right in this report, alongside the chat action, and offered only when they apply to the player being viewed.

Right now this descriptor's ActionTree returns an array holding only AllowPlayerChatAction, and VisibleFilter is false. The status logic is being built in the SummaryInfo.Status namespace. There, ChangePlayerStatusActionLogic.CanChange offers a change only while the player is enabled and not already in the target status. The form asks for confirmation and, for lock or restrict, an optional end date. A successful call reloads the report. This report is about one player, so I want the single-selection variants built on ChangePlayerStatusAction, not the multi-selection ones meant for lists. I add lock, restrict and unlock ahead of the chat action and add the Status using.

Edge cases I still need to check. A disabled player should see none of the three. A locked player should get restrict and unlock but not lock. An active player should not get unlock, because unlock's TargetStatus is Active. A test should pin CheckState for each status. It should also check that unlock's dialog shows no "Until" field, and that the report reloads only when the call loads.